Bank names seeded into the description (Sharh) table are filed under the general `B` category rather than a bank-specific one. As a result, any existing `B` entries stop the bank list from being seeded, and the bank names get mixed in with unrelated rows. Bank names need their own category.

The seeding routine checks `Sharh.selectSSharh(Enssharh.B).Count == 0` and, when that is true, inserts each bank name with `Enssharh.B`. So the "already seeded" check actually asks whether the `B` category has any rows at all. Any row in `B` blocks bank seeding, and the bank names then become indistinguishable from other `B` rows. I am adding a dedicated member to the enum with the value 12. That value is free between `OsoolTahghigh = 11` and `HasbaseShow = 13`, and the explicit numbers on the later values keep them where they are. I am using a new member rather than repurposing `B` because `B` probably has other meanings elsewhere.

The query and the insert must use the same member, or seeding would repeat on every run. Databases seeded earlier still hold bank names under `B`. The new category starts empty there, so those banks get seeded again. Whatever reads the bank list with `B` still needs a look and probably has to switch as well. A test should seed an empty table and assert the names land in the new category. It should confirm that a second run adds nothing, and that existing `B` rows do not stop seeding.